The PoE port reboot on the switch page does not work as intended. It pops up a dialog showing raw script text for every step. It can fire again each time the page reloads after an apply. It stalls the browser while it waits between steps. The embedded browser can also reappear after being hidden if the hide comes just after a show. The missing-page fallback can throw when no target page is set, or reload the same page forever. Reboot should run once and silently, hiding should stick, and missing pages should not loop.

Right now the frame-load handler checks `_poeRebootState`. When it is `POE_REBOOT_STATE_REBOOT`, it runs the reboot inline. It builds the disable script for each port in `_portsToReboot`, clicks the apply button, sleeps, re-enables the ports with mode 2 and applies again. Before each `ExecuteJavaScriptAsync` there is a `MessageBox.Show` of the script text. That is leftover debugging, and it blocks on the operator at every step. The state is never reset, so the reload caused by an apply lands back in this branch and starts the whole sequence over. The `Thread.Sleep` calls also run on the browser's event thread. The page probably cannot process the apply and reload while that thread is parked, so the waits do not do what they are meant to.

My fix is to set `_poeRebootState` back to `POE_REBOOT_STATE_NONE` before anything else in that branch. I will then move the whole sequence into a `Task.Run`. That way the event handler returns at once, the page is free to reload between steps, and later loads do not re-enter the reboot. Running the scripts through `e.Browser.MainFrame` from a worker thread is what `ExecuteJavaScriptAsync` is meant for, so the script strings and the sleeps can stay as they are. I will drop the debug dialogs. I will keep the existing catch, which shows the exception text, inside the task so a failure still surfaces rather than being lost on an unobserved task. One thing to check is that nothing else changes `_portsToReboot` while the worker runs, since the closure reads it.

The visibility bug is a race in `setBrowserVisibility`. Hiding applies at once, but showing waits 500 ms and then writes the value it was given. If a hide comes during that wait, the delayed show runs after it and overrides it. I will record the most recent request in a field and have the delayed branch apply that field instead of its own argument. A show followed by a hide then ends hidden. A hide followed by a show still ends shown after the delay. I considered cancelling the pending delay, but that needs a token per call, and a single last-request field covers the same outcome with less code.

In `check404Error`, the page source is fetched with an await. While that runs, Quick Links or a switch change can probably clear `_clickedNavigationSite`. The next `.Contains` on it would then throw. I will guard the missing-page test with a null check so the method does nothing in that case. The other problem is that when none of the known `.html` names match, the code still falls through to `LoadUrl` with an unchanged target. If that page is missing too, it reloads the same URL endlessly. An `.htm` page is already in its fallback form. I will return early in the final else so a reload only happens when a name was actually swapped, and I will note this in the method's comment.

For edge cases: a page that holds both a known name and the 404 text gets swapped once. The reloaded `.htm` page then matches no branch and stops, which is the intended single retry. With an empty `_portsToReboot`, the worker just clicks apply twice, as before.

Tests should pin down several things. A reboot request runs the disable, apply, enable, apply sequence exactly once even when several page loads follow, and shows no dialogs. The load handler returns without waiting on the sleeps. A hide issued within the 500 ms show delay leaves the browser hidden. `check404Error` does not throw when the target is cleared during the source fetch. A missing page with no known `.html` name does not trigger a reload.